Writing to an index at or beyond the current count of a growable buffer can go past its allocated capacity. The growth check looks at the current count rather than at the index being written, so a write far past the end can skip the resize. Writes to any index should grow the buffer enough first.

In the first function, `b` is the count read at offset 16 of the header, and `ckb(a, i)` gives the target index. Once the index is at or past the count, the code decides whether to grow by testing `b + 1` against the capacity at offset 24. The comment says the new size is the step at offset 20 plus index plus one, so the resize amount already follows the index while the trigger follows the count. If the count sits well below capacity and the index is beyond capacity, no growth happens and the write lands outside the buffer. The two later functions repeat the pattern, comparing `b + 1` where `l` is the index.

The fix is to compare index plus one against the capacity in all three places, and to correct the comment so it says index rather than count. I'll keep the unsigned comparisons as they are. A test should write at an index past capacity while the count stays small, and then confirm the buffer grew and holds the value. It should also cover the boundary where index plus one equals capacity exactly.